When I import the project and control files with the boxes left on the job's own .EDI and .CTL, the backup renames those files away and the import then fails to read them. Re-importing the job's own files should work and leave their contents intact.

Before importing, the backup renames the job's .EDI and .CTL with the PreWashAns suffix. The code then checks whether the file named in txtImportProjectFile or txtImportControlFile is the job's own file. If it is, it copies the backup back to gsJob & ".EDI" or ".CTL" and clears response or mResponse. The check compares the box text, uppercased, against gsJob & ".EDI". The box probably holds the path in a different form, built from gsJobPath and gsTempJob. So the comparison never matches, the file is not restored, and the import reads a file that is no longer there.

I will compare against gsJobPath & gsTempJob & ".EDI" and ".CTL", which is the form the boxes are probably filled with. UCase still absorbs case differences. The restore keeps copying to gsJob, since that is what the backup was built from. It is worth checking that both forms name the same file. A test should open the import with the boxes as filled and press OK. It should then assert that OWN.EDI and OWN.CTL keep their original lines and that the final message starts with "The files you have imported have been backed up".